Event subscriptions to G.i.OnStateChange, and callbacks passed to the fade helpers, are wrapped in explicit delegate constructions such as new G.OnStateChangeHandler(...) and new System.Action(...). This is noisy and unlike idiomatic C#. Switch them to plain method-group syntax without changing behaviour.

Right now AdjustSortingOnGameStart subscribes in Awake with an explicitly constructed G.OnStateChangeHandler. After HandleOnStateChange sets the SpriteRenderer's sortingLayerID to 0, it unsubscribes by constructing a second handler object. The unsubscribe works because delegate removal compares target and method, not object identity. So dropping the explicit construction and writing += this.HandleOnStateChange and -= this.HandleOnStateChange compiles to the same thing. The comment about unsubscribing stopping later entries into Game from reapplying the change stays valid.

The same pattern is in the other listeners: DisableOnLeaveState, DestroyOnStateChange, and FadeAndEnableOrDisableOnStateChange. That last one also passes new System.Action(...) callbacks into FadeImageAlpha and FadeSprite, and those become method groups too. Their OnDestroy null checks on G.i stay as they are. A rewrite that caches the delegate in a field would also work, but it adds state for no benefit. A useful test checks that after one state change into Game, a later state change does not invoke the handler again, which shows removal still matches.